When the import process runs more than once in the same view model session, the closing step fires repeatedly. The closing work runs twice or more, the progress bar updates are duplicated, and the completion logic runs several times. Each run must execute the closing work and its completion exactly once, however many imports have gone before. Separately, positioning to a given shipment after a short delay should reliably move the UI on the UI thread. Right now that callback may not reach the UI at all.

Right now the import method subscribes DoZaroWork, the ProgressChanged lambda and worker_RunZaroWorkerCompleted to Zaroworker every time it runs, and sets WorkerReportsProgress there too. Zaroworker is created once in the constructor, so on a second import the handlers are attached again. Each later run adds another copy, so the closing work and the completion callback run once per import done so far. The existing comment already says this. Unsubscribing first would not work for the progress handler because it is an anonymous lambda, and a fresh -= cannot remove it. The cleanest fix is to wire the DoWork, ProgressChanged and RunWorkerCompleted handlers and WorkerReportsProgress once in the constructor, right after creating the worker. The import method then just calls RunWorkerAsync when IsAutoImportMegsem is false. I'll leave a short comment saying where the wiring lives.

One edge case still needs a look. If the import method can be called while Zaroworker is still busy, RunWorkerAsync would throw. That is independent of this fix, and I'm not changing it.

In PozicionaljErreAKuldemenyre, the continuation calls Dispatcher.CurrentDispatcher inside ContinueWith. That runs on a thread-pool thread, so it gets or creates a dispatcher for that worker thread, not the UI one. The Invoke then never reaches the UI thread, and MoveToPostionEvent runs on the wrong thread, or possibly not at all. I'll capture Dispatcher.CurrentDispatcher into a local before starting the task, while still on the calling (UI) thread, and invoke on that. A test should run the import twice and assert that DoZaroWork and the completion handler each fire once per run. It should also check that the positioning event is raised on the UI thread.